In the settings dialog, the "change sync folder" action stays disabled even once the account is configured, because its enabled state is never re-checked after the dialog opens. Separately, if reading the auto-start registration fails, the error escapes dialog opening instead of being logged.

Right now OnDialogOpened sets IsConfigured inside a switch over the parameter type, but CanExecuteChangeSyncFolder, which just returns IsConfigured, runs only when the command is created and when something re-queries it. The existing comment even admits nothing raises CanExecuteChanged. So the button is frozen in whatever state it had at construction, when IsConfigured was probably still false. The fix is to cast ChangeSyncFolderCommand to DelegateCommand and call RaiseCanExecuteChanged right after the switch, once IsConfigured is settled. I'll also update the comment to say OnDialogOpened now raises it.

The awaited IsAppRegisteredToAutoStart call comes last and runs for both parameter types. If it throws, the exception escapes the async handler. I'll wrap it in a try/catch and log through logger.LogError. StartOnSystemStartup then keeps its previous value. Tests should check that CanExecute turns true after opening with a configured parameter and that CanExecuteChanged fires. They should also check that an autoStart fake that throws leads to a logged error and no exception out of OnDialogOpened.